The managed wrappers that hand our native paragraph and run settings to WPF's TextFormatter do not report the reading direction, font family, style, weight, stretch, sizes or culture that the host sets on the native paragraph and runs. Shaping needs all of these. The formatter should always see what the host currently has stored, including changes made after a run or paragraph is created.

The paragraph wrapper already answers TextWrapping with NoWrap, and the run wrapper holds m_nativeProperties, a pointer to the native run block. Neither passes the host's direction, typeface, sizes or culture through to WPF. ReformatText gets the paragraph properties with Module1.GetParagraphProperties and GetTextRun gives each TextCharacters the run's properties, so those values have to come from the native blocks. ConstructTextRun seeds the defaults through setters: Arial, 12, weight 400, stretch 5, LCID 1033. ConstructParagraphProperties sets LeftToRight. So the native side is the single place where these values live. I will read them in each getter instead of copying them into fields when the wrapper is built. Copying would go stale as soon as the host calls SetFontSize or SetParagraphDirection later.

FlowDirection comes from Module1.GetParagraphDirection. The typeface is built from the family string at offset 32 of the run, read with GetStringBuffer plus the length stored at offset 48, the same layout RunStringTests reads. The style is Italic or Normal from IsFontItalic, so oblique cannot be expressed. The weight and stretch go through FromOpenTypeWeight and FromOpenTypeStretch, and these probably throw for out-of-range values. The culture is CultureInfo.GetCultureInfo on the stored LCID, which probably throws for an unknown ID. An empty family string is worth checking too. A test should set each value natively, read it back through the managed properties, and then change it again to confirm the getter follows the change. That test probably needs a host where WPF types load.